The gem shop's animation code should state its reduced-motion fallback outright and build cleanly against the current prefs and scheduler APIs. Today the "ui.gemShop.reduceMotion" lookups lean on an implied default, and the scheduled tick is an anonymous delegate that probably matches more than one scheduler overload. An unset preference must still mean "animate", with no visible change for players.

ShopView reads "ui.gemShop.reduceMotion" through PrefsCache.GetInt in two places: inside the 50 ms scheduled tick and when the purchase buttons are rebuilt, where it picks between Time.unscaledTime and 0f. Both calls pass only the key, so they depend on whatever fallback GetInt gives when nothing is stored. Other call sites across the project are also being made explicit (an extra zero argument to an animation Advance call, default in place of a named enum member), so the lookup's defaulting is probably being tightened. I'll pass 0 at both sites. That keeps the old meaning, assuming the previous implicit default was also 0, which I should confirm. The two checks must stay identical, or the tick and the rebuild path could disagree.

The tick is written as an anonymous delegate with no parameter list. Root.schedule.Execute likely has overloads taking both Action and Action<TimerState>, and that form fits either one. Writing an empty parameter list picks the no-argument overload without changing the body. A test should pin that an absent key animates, a stored 1 freezes at time 0 on rebuild, and a paused or hidden view skips the tick.